Printing a form view currently treats form controls and page numbers as plain copies of the on-screen view. Controls can still show design-time decoration such as dashed outlines. Page number controls do not show the page they sit on or the total. Each control's print option (exclude, first page only, last page) has no effect. The printed pages should look like the view in View mode. Each page should carry its correct "page N of M", and each control should appear only on the pages its print option allows.

When the print view builds a page, it clones the header, body and footer containers into part visuals, and the copies keep whatever state they had. Until now, design-time drawing in the shape controls depended partly on a static check of the selection service's current view. Now it depends only on each control's own Mode, which the view pushes down to its parts and which is set when a control is added to a part. That means a cloned control may still carry Design mode into print and draw its dashed outline. So the print path has to set Mode to View itself. The ellipse, image and rectangle controls now invalidate their visuals on a Mode change, so that setting redraws them.

I will override OnPageRendering and run over the three part visuals. Each is a Border whose Child is the Panel holding the cloned controls. I need to confirm the cast to Border holds for all three and that none can be null when a part is absent. For each IFormControl I set ViewMode.View and read FormControlPrintOption. I remove the control when the option is Exclude, when it is OnFirstPageOnly and PageIndex is not 0, or when it is LastPage and PageIndex is not TotalPageCount minus one. An RFPageNumber gets CurrentPage set to PageIndex plus one and TotalPages set to TotalPageCount. Because I remove children inside the loop, I iterate over a ToList snapshot. The base call comes after these adjustments.

Tests should cover a one-page print, where first-only and last-only controls both appear. A three-page print should show first-only controls on page 1 only and last-only controls on page 3 only. Excluded controls should never appear. Page numbers should read correctly on each page, and no dashed outlines should show in the output.